The approval page misbehaves around its polling loop. If fingerprint or PIN confirmation fails or is cancelled, the page stays in its pending state and never shows the open request again. A server reply that arrives after the user has left the page can still raise alerts or update the page. If the companion app fails to open, the failure goes unnoticed and polling does not resume. The page should recover cleanly in all three cases, and its canvas drawing should release the paint objects it creates.

Right now the reply handler hands its work to Device.BeginInvokeOnMainThread and acts on reply.Code without checking again whether the request is still current. By the time that action runs, the page may be gone. The button handler calls PendingView and awaits Authenticate. If that returns false, nothing calls OnStart again, so the page stays pending. On success it restarts polling with CurrentRequestId, but it reads that value after the awaits. If the id changed in the meantime, probably because the page disappeared, a new polling chain starts for a page that is no longer shown. LaunchThirdParty fires Launcher.OpenAsync without awaiting it, so only synchronous exceptions reach its catch.

I will capture CurrentRequestId when the button is tapped and pass that value to OnStart on both paths. That way a chain started from a page that has since gone ends at the next id check instead of running under a fresh id. I will also compare id with CurrentRequestId at the top of the main-thread action and return early if they differ. The earlier check alone is not enough, because the page can go between posting the action and running it. LaunchThirdParty becomes async and awaits OpenAsync. An asynchronous failure then lands in the catch, the method returns false, and polling restarts. The SKPaint in the paint handler gets a using declaration.

The other login page follows the same pattern and needs the same treatment. Tests should check three things. A failed Authenticate restarts polling with the id captured at the tap. A reply posted after the id changes does nothing. A launcher that throws asynchronously leads back into OnStart.